The plugin repeats the same literal values in several source files: the empty device GUID, the XML schema-instance namespace URI, the UDP handshake messages, the timestamp format, TCP buffer and wait values, and the default language settings. Any change to one of these means finding every copy by hand, and a copy that is missed makes the files disagree. Each value should be defined once and used everywhere from that one place.

In this file the base data constructor sets UnaryDeviceID to the all-zero GUID string. The two places that serialize a BaseNode register the "sXSI" prefix with the schema-instance namespace URI, also written as a literal. The same URI appears again in SyncData's file writer and memory-stream writer. The server list compares UnaryDeviceID against the same zero GUID to spot the default layout, so the value written here and the value checked there have to match exactly. Having each repeated in separate files is the problem. I'm moving these into a shared constants class, LkUiKonstanten, as sEmptyGUID and sSchemaNameSpace. Every file then references the class instead of holding its own copy.

The other files change in the same pass. The handshake strings, the receive buffer size and wait values, the timestamp format, the splash image naming and the default LCID and language names all move into the constants class as well. The values have to stay byte-for-byte identical. One handshake string in particular is compared directly against received data, so any drift would break the protocol. A test should serialize a BaseNode and check the root element's sXSI namespace declaration and a default UnaryDeviceID. It should also confirm that the default-layout check still matches a freshly constructed entry.